The compact-mode span unwrapping is copied as three identical regex calls into each of several HTML output generators. Any fix or change to it has to be repeated in every copy, and the copies can drift apart. It should live in one shared place, with the output unchanged.

When compact is set, this generator fires "Compacting HTML...", then runs Regex.Replace three times. Each pass unwraps a span whose class is the escaped lang.FileExtension plus Operator, KeyWord or Special. Only spans with no '<' in their text are unwrapped. After that, tabs become two spaces. At least two other generators repeat the same three calls. One of them uses &nbsp; handling afterward instead. I'm moving the loop into a static helper on HtmlCodeGenerator that takes the code and the extension. It stays internal because only these generators need it.

I'm not building one combined regex with alternation, because three passes in a fixed order are the simplest way to keep the output identical. The System.Text.RegularExpressions import can then be dropped here and in the sibling files, and added to HtmlCodeGenerator. The comment and number spans, the tab replacement and the later steps stay as they are.

A test should check that the three span kinds are unwrapped and that comment and number spans are left alone. It should also check that an extension containing regex metacharacters is escaped, and that output matches the old code.